After a user logs out and another logs in within the same running session, message notifications keep using the previous operator's identity. The new user therefore does not receive their own notifications. Notifications should always follow whoever is currently logged in.

The notification routine builds an `Operador` once, when it is null, by copying the identity fields from `Global.Funcionario`, and reuses it on every tick. It is built on the separate notification connection. The existing comment already admits that later changes to `Global.Funcionario` after a login switch are not picked up. `Carregar` runs on login. It tears down the old `tmrBroadcast` and reads `SEGUNDOS_NOTIFICAR_MENSAGEM`, but it never touches the cached operator, so the stale identity survives the switch.

The smallest fix is to set `Operador` to null in `Carregar`, after the old timer is disposed and before the broadcast is set up again. The lazy build then runs on the next tick for the new login. I keep the lazy build instead of building the operator eagerly, because that path already runs only when the form is not disposed and no transaction is active.

The comment needs updating to match. A test should log in as one user, switch to another, and check that notifications are queried for the second user.